When a Salesforce Bulk API call comes back with an error status, the base strategy class lets the HTTP client's retry exception escape as-is. The bulk processors and the login strategy expect a WebException whose response carries the service's fault body, so the Salesforce fault message is lost. The base class should surface error answers in that WebException form, fault body attached. Job strategies also each need requests to the job path on the user's server, signed with the session, built the same way.

Today ExecuteHttpRequest calls HttpClientInstance.ProcessRequestAsync directly, blocks on the result, and deserializes the stream with SoapHelper. If the answer has an error status, whatever the client throws goes straight up. Judging by the new catch, that is a RetryableHttpClientPelneRexException, which carries the body in Content. The callers read a fault from a WebException's response, so they probably never see a usable fault. The new strategies (the partner login, the job results reader) also need the raw stream, not a deserialized object, for some requests, so those requests cannot go through ExecuteHttpRequest.

I'll add a protected ProcessRequest that does the blocking send and catches that exception type. It rethrows as a WebException with ProtocolError status, keeps the original as the inner exception, and wraps the body in a ServerFaultResponse. ExecuteHttpRequest will route through it, so it is translated the same way as the raw-stream callers. I'm keeping the translation in the base class rather than in each strategy so every request converts faults once. ServerFaultResponse must exist as a WebResponse subclass that exposes the content; I still need to check it handles a null or empty body. Other exception types, such as timeouts or cancellation, still pass through untouched.

I'll also add CreateJobRequest. It joins JobCreatePath with a relative path against the user's ServerUrl through SoapHelper.CreateServerRequestUri and sets the X-SFDC-Session header. When a body is given, it attaches it as UTF-8 application/xml. Tests should check that an error answer produces a WebException with ProtocolError status and a response whose stream returns the body. They should also check the job request's URI, session header, and content type, and that the content stays null when no body is passed.